The filter strip of thumbnails has no test for how its hover hints behave. If the pointer rests on a thumbnail, moves into the small gap beside it, and then comes back to the same thumbnail, the hint should appear again. Right now nothing checks that it does, so a hint that silently stops reappearing would go unnoticed. Users rely on these hints to tell filter variants like "Sepia" and "Graustufen" apart. I want a regression test that pins down this sequence so the strip keeps showing the hint every time the pointer returns to a thumbnail.

The strip to cover is `ImageHorizontalSelectionControl`. It receives variants through `AddVariants` with `BaseImageSelectionInfo` entries that carry an image and `ToolTipText`. It shows its hints through a DevExpress `ToolTipController` held in the private field `_toolTip`. The risky case is hover tracking that remembers the last thumbnail under the pointer. If moving into empty space between frames never clears that state, returning to the same thumbnail looks like "no change" and no second hint fires. Whether the current tracking handles this still needs a look, but the test should fail if it doesn't.

Driving real Win32 mouse input would be flaky, and checking whether a tooltip window is visible depends on show delays. So I will count `BeforeShow` on the controller, which I reach by reflection on `_toolTip`. I will feed the protected `OnMouseMove` directly, also through reflection, using `MouseEventArgs` at half the client height. The form has to be created and shown so the strip gets a real client size when docked to fill. For positions, I take the frame width from the current skin's `FilterRahmenNormal`. I assume the two frames are centred with 6 px between them, so the first frame starts at (client width − 2·frame − 6) / 2. That assumption has to match the strip's layout code, and I need to confirm it there, since a wrong offset would make the gap point land on a thumbnail.

The sequence is: left + 5, well inside the first frame; then left + frame + 3, the middle of the 6 px gap; then back to left + 5. The assertion is exactly two hints, no more and no fewer. Fewer means the return went unnoticed; more would mean the gap itself triggered a hint. The file needs `System.Reflection`, `DevExpress.Utils`, and the `ImageSelection` namespace imported.